The terminal app prints a screen the instant a view model raises a change to its list. A real phone's list view only redraws on its next layout pass, after the main-thread code finishes. The terminal should defer its redraw the same way, so the error row after a failed refresh matches what a phone would show.

Right now the terminal's PropertyChanged handler calls Print(viewModel) synchronously whenever the current view model raises a change for its list property. That differs from a phone, where the list view draws its rows on the next layout pass. So I'm posting the print to SynchronizationContext.Current, which is the loop here. That probably assumes the handler always runs with the loop's context set, and I still need to check that. The initial Print on show stays synchronous.

The test AnUnreachableServiceShowsTheErrorRow has to change with this. It currently points XPApp.store.BaseUrlForServices at a free port and checks the country titles. I'll rewrite it to start from the first league's ties and stop app.Server, restarting it on app.Port in the finally block. After "r", it waits for the ties list. Because the print is now deferred, the test reads app.Printed() through app.OnLoop, which runs after the posted print. It pins down that the output ends with the league image line followed by the numbered error row.